The forms refer to message types, validation results, query codes and F3 search control and data types, but nothing in the project defines them, so the forms do not build. These codes need to be available to the forms again.

The forms use names such as TIPOMSG, ERRORES, CONSULTAS, CONTROLESTIPOS and CONTROLESDATOS. Nothing in the project defines them, probably because they used to come from a library the code is moving away from. Two forms and ClsManttoTablas are also switching registry reads from get_information_winpaq to Librerias.RegistrySL.LeerRegistro. I will declare the enums in Module OdbConnection. That module is already the shared home for things like sTipoSistema and ruta, so forms reach these names without extra imports.

I will define only the members the forms use: Info and Correcto, CORRECTO and ENTEROMENOR, PRODUCT, TEXTBOX, and STRING. STRING needs brackets because it is a keyword. The numeric values have to match the values callers compare against, so each one needs a check against its use. TIPOMSG gives Info and Correcto the same value, and that also needs a look. The test is simple: the project builds, and a form that validates input or opens F3 search gets the expected codes.